Clicking "LOCAL FOLDER" in the load dialog fails on a fresh install: the myblocks folder under persistent data does not exist yet, so listing its designs throws instead of showing an empty list. The folder should open cleanly, with no errors, even before anything has been saved.

When the clicked label reads "LOCAL FOLDER", the handler sets load_script.folderName to Application.persistentDataPath plus "/myblocks" and calls Directory.GetFiles on it for "*.xml". The existing comment admits that GetFiles throws if the folder is missing. That is exactly the state of a new user who has never saved a design. I could guard with Directory.Exists and skip listing. But creating the folder right there is simpler, and it leaves the path valid for anything that later writes into folderName. Directory.CreateDirectory does nothing when the folder already exists, so existing users see no change. I'll update the comment to say the folder is made if missing.

The test for loading from the local folder currently creates myblocks itself beforehand. That setup should go. Instead, the test should open the load dialog, cancel, and click LOCAL FOLDER against a clean persistent path. It should assert that Content has zero children and that no errors were logged. After that, it can copy a design in and check that it is listed and loads as before.